The static validators on the organization verification suggestion resource still describe their rules with named Maximum, Minimum, Pattern and Nullable arguments. Related models build the same validators positionally and express the last flag as "required". This resource should use that same form while keeping exactly the same rules: the same lengths, the same email pattern, and the same fields that accept null.

Right now EmailAddress_Validator, FullName_Validator, PhoneNumber_Validator, AccessCode_Validator and AccessCodeHint_Validator are built with named arguments. Related code builds ValidatorString positionally as maximum, minimum, pattern and then a required flag. The other models and the organization resources are moving to that form, so this file should follow rather than keep relying on named parameters. I could keep named arguments and only rename them, but the rest of the codebase is settling on positional calls, so matching that keeps things uniform.

The catch is that the last flag flips meaning. Nullable: true has to become false, and Nullable: false has to become true. The email validator was nullable, so it now passes false and keeps its 255 limit, its pattern and no minimum. FullName, AccessCode and AccessCodeHint keep 255 and a minimum of 1, with the flag set to true. PhoneNumber has no minimum, so null goes in that slot, and its flag is true. Any argument that used to be left out becomes an explicit null.

Other resources that still use Nullable probably need the same conversion. A test should pin these cases:
- A null email passes.
- A null phone number fails.
- An empty full name or access code fails.
- A 256-character value fails.
- A malformed email fails.